The class that the edge router uses to work over the dual of a planar embedding is called `Triangulator3`. The name is misleading. The class builds and keeps a dual graph with a dual-to-primal edge map, and the router uses it to find routes across faces. A reader who sees `Triangulator3` in the routing code expects triangulation and has to dig in to learn what the class really does. I want the class named for what it is, `DualEmbedding`, everywhere it is used, with no change in behaviour.

`BudgetedRouter` creates a `Triangulator3` from its `PlanarEmbedding` in several places. `RouteEdges` and `CountRoutedEdges` pass the edge list as hidden edges and call `Prepare`. `RouteEdge` builds one without hidden edges, hands it to `FindRoute`, and later calls `RemoveFlaggedEdges`. The loop method near the end builds one and prepares it before it iterates. `FindRoute` and `MapToPrimalEdges` also take it as a parameter. The class extends `PlanarEmbedding` and implements `IEdgeRouter`. It holds the primal graph, a `dualToPrimal` edge map and a `dualComputed` flag, which shows it is a dual embedding and not a triangulator. Those fields are why the old name misleads.

I'm renaming the class and its two constructors to `DualEmbedding` and updating every reference. I'm not adding a new wrapper type or keeping an alias, because a second name would leave the confusion in place. `PlanarEmbedding.Triangulate` also builds one and calls `SortNodeEdges` and `RemoveFlaggedEdges`, so that call site and its summary comment change too. The method name `Triangulate` stays as it is, since outside callers may depend on it. In `BudgetedRouter` I'm keeping the local variable and parameter name `triangulator` so the change stays a pure type rename. Renaming those locals can come in a later cleanup.

Other files change as well, and I still need to search the whole project for any remaining `Triangulator3` references, including comments, reflection strings and serialized names. A compiler will catch code references but not strings. No logic changes, so the existing routing tests should pass unchanged. A useful check is that `RouteEdges`, `CountRoutedEdges` and `RouteEdge` give the same routes and counts on a fixed embedding as they did before the rename.